The test host resets state between runs, but two things break the newer scenario tests. Static collections built by an initializer come back empty instead of holding their initial items, so classes that ship default entries lose them after a reset. Application.streamingAssetsPath is never set, so the bundled avatar and the ffmpeg binary the recorder starts cannot be found. Both need to work for the tests to run.

RestoreStatics records each static field's value on the first call. On later calls it puts those values back, except for non-array IList values, which it replaces with a fresh empty instance of the same type. That empties collections that had items from their initializer, like a default list of entries, so after a reset they no longer match a fresh start. Restoring the recorded list object directly would not work either, because code mutates it during a run. I'll copy the list when I record it and again each time I restore it, adding the original items into a new instance. The recorded copy then stays untouched and every run starts with its own list. Arrays and non-list values still pass through as they are, and dictionaries and other non-IList collections are still not copied.

The reset also never points Application.streamingAssetsPath anywhere. I'll set it to a StreamingAssets folder inside AppContext.BaseDirectory before the web server starts, which needs System.IO. A test should check that a list static with initial items still has those same items after a second Reset, and that adding to it in one run doesn't carry into the next.